The standard technical fiche list report should keep showing only the fiches that belong to the running application. Today its filter uses a bare `Applicatie` from a static import of the global data class, which is probably ambiguous with the `Applicatie` enum type. The filter should name the global setting explicitly.

The report's constructor sets `DataSource` to the `StandaardTechnischeFiche` rows where `(a.Applicatie & Applicatie) == Applicatie`. The bare `Applicatie` comes from `using static Cytato.Data.Global.Data`, so it means the running application. The same word is probably also an enum type (another report used `Applicatie.Edulution`), and the lambda's property is named the same. That makes the expression hard to read and fragile once the static imports go. The same cleanup is happening in other files, which drop the import and spell out `Cytato.Data.Global.Data.Applicatie`.

I could add a `using` alias instead. Writing the full name matches what the neighbouring files do, and leaves no doubt about which `Applicatie` is meant. The behaviour should stay the same: a fiche matches when every bit of the current application is also set in its flags.

A test should check two things. The data source returns only fiches whose flags include the current application, and a fiche flagged for another application only is left out. I still need to check whether anything else in this file relied on the static import.